The legend's four label collections (group, value, symbol and text labels) are reached through terse abbreviations such as GLab, VLab, SLab and TLab. In the contour, probability and QC plot forms these names sit next to similar index tables and lists, so it is easy to read or write the wrong one and edit the wrong legend entry. I want every form to refer to these collections by clear, descriptive names, with no change in behaviour: each checkbox, spin box and text box must still read and write exactly the same legend entry as before.

In the checkbox handler of ContourPlotFrm, most cases work out an index and then bind one flag on one legend entry. Group entries go through ContourPlot.Legend.GroupOrder with CheckedList03, value entries through _vLabOrder with CheckedList02, and symbol entries through _sLabOrder with CheckedList01. Each index is SelectedIndex + 1, so with no row selected element 0 is read. The result then indexes GLab, VLab or SLab, and the CheckBoxThree2 case reads TLab(0).Show. The logic is sound, but the abbreviations make it hard to check that each list is paired with the right collection. QCPlotFrm has the same risk, and its comment says plainly that mixing a list with the wrong table edits the wrong legend entry.

So the need is readability, not a fault in behaviour. I'm renaming the four collections on the legend type. GLab becomes GroupLabels, SLab becomes SymbolLabels and TLab becomes TextLabels. VLab becomes ValueLabels2, a name whose trailing 2 is unclear. It is probably there to avoid a clash with an existing member, and I need to check the legend class before settling on it.

I'm doing a straight rename rather than adding descriptive alias properties that forward to the old arrays. Aliases would leave two names for the same storage, and the forms would keep drifting between them. A hard rename lets the compiler find every remaining use. Per-entry members such as NewColumn, ShowVertSpace, CustomTitle, CustomFont, CustomLabel, CustomLayout, CustomWidth, CustomLength, CustomSize and Show keep their names. GroupOrder and the form-level tables _vLabOrder and _sLabOrder are also left alone, so each index calculation stays exactly as it is.

Every call site has to move with the rename. That covers the BindCheckState calls in ContourPlotFrm, the BindSpinBox and BindCheckBox setup that uses GLab(0) and GLab(1) in the loading code, and the ProbPlotFrm group and title-label loaders that use .GLab(GroupOrder) and .TLab(r). It also covers the SetFlagFromCheckBox calls in QCPlotFrm, and probably other forms I still need to search for. GLabWidthSource is a separate property and keeps its name in this pass. Several comments still say GLab, VLab or SLab, such as "edits VLab(_vLabOrder(1))" and "Entry 0 of GLab feeds…". They still describe the code correctly but now use the old terms, so I should revisit them rather than treat them as settled. I also need to check whether these names are part of any saved plot or settings format, since a rename there could break reading older files.

Because only names change, the edge cases are the existing ones and must survive untouched. SelectedIndex of -1 still maps to element 0 of each order table. Title label 0 is still the only entry bound by CheckBoxThree2. The three-argument overloads still tie two dependent controls to one flag. In ProbPlotFrm, assigning SymbolSize or VerticalSpace to NumericUpDown.Value can still throw when the stored value is outside the spin box range, and the rename neither fixes nor changes that.

A test should pin down the pairing, not just the compile. For each group, value and symbol checkbox, select a row, toggle the box, and check that the flag changed on the entry found through the matching order table and on no other collection. Then repeat with no row selected to confirm element 0 is used. For CheckBoxThree2, the test should confirm that text label 0's Show flag follows the checkbox.